The object factory code that merges parameter lists and looks up class names is hard to follow. Its local variables have generic names such as `text` and `obj`, so a reader has to trace each one to learn whether it holds a parameter name, a cached class name or a created instance. This matters most in the class-name caching methods, whose comments describe subtle shared-cache behaviour. Please give these locals names that say what they hold, with no change in behaviour. This is part of the same readability cleanup going on in the parameter, cache and property bag code.

Two kinds of method in this class use meaningless local names. The merge routine walks the source's `getNameEnumeration()`, and for each name it loops over `getIndices`. It creates a placeholder in the target when `target.exists` is false, compares the two values and logs `DefaultObjectFactory_0015` on a conflict. It removes the placeholder again when the child list is empty and the value is null. Throughout, the current parameter name sits in a variable called `text`. The class-name lookups for group and type, for group, type and subtype, and the variant that returns the per-type map all keep the resolved class name in `text` too. They read it from `m_cachedClassNames`, fall back to `m_mappings` and store the result, null included, back into the cache. The loop that builds the instance list holds each created object in `obj`.

The code works, but none of these names tells the reader anything. In the lookup methods the real subtlety is the caching itself. A null entry means "looked up and not found", which differs from a missing key, and the comments warn that some of these methods share a cache. Calling the cached value `text` makes that logic harder to check than it should be. In the merge loop `text` is passed to `exists`, `@set`, `getParameter`, `@remove` and the log call, so a clearer name pays off at every one of those calls.

The fix is a pure rename of locals. `text` becomes `name` in the merge loop and `className` in each lookup method, and `obj` becomes `instance` in the instantiation loop. I am leaving the structure alone. I am not pulling the repeated cache-and-lookup code into a helper, and I am not touching the shared-cache behaviour the comments describe. Either of those would change behaviour or make a rename-only change hard to review. Any change to the caching deserves its own look on its own terms.

The main risk in a rename is a clash with a name already in scope. The instantiation loop already declares `className` for the result of `getClassName(group, key)`, so the object needs a different name, and `instance` fits. In the merge method I still need to confirm there is no parameter or other local called `name`. In each lookup method I need to confirm `className` isn't already taken. Apart from the rename, every expression must stay as it is. That includes the `(string)null` casts, the `containsKey` checks and the use of the last entry of `subtypeIndices`. The log call must still pass the parameter name as its only argument.

The same sweep runs through the parameter list, cache and property bag code. There, names like `num`, `obj`, `text2` and `text5` become `count`, `total`, `lockObject`, `indexText` and so on. Those changes are separate, but they share the rule of locals only, with no change to signatures. Since only method-local names change, no callers should need updating, though that still needs a build to confirm.

Existing tests should pass unchanged, which is the real check here. If coverage is thin, I would add tests for the observable behaviour the rename must keep. In the merge, a source-only name ends up in the target, a placeholder with no value and no children is removed, and differing non-null values trigger the error log. In the lookups, a group or type missing from the mappings returns null and keeps returning null from the cache. The subtype lookup picks the value at the last index.